The death-trigger and restart code in the llama scripts is noisier than it needs to be. Tag checks wrap string literals and operands in pointless parentheses, and every place that reloads the current stage after an unlock message or a death builds the level argument by gluing `fase` onto an empty string. Those eight reload sites repeat the same odd idiom, which hides what is actually being loaded. I want these checks and reload calls written plainly and consistently, so the next person can read them easily. Gameplay must not change: the same colliders end a run, and the same level reloads.

Right now `OnTriggerEnter` in `lhamatrig` sets `A1` to 2 for any collider whose tag is not "nop", and the comparison puts that literal in its own parentheses. In `OnGUI`, once `A1` is 2, a series of branches each draws a full-screen button over an unlock label ("UNLOCKED ICE LEVEL", "VULCAN LEVEL", "BYTE LEVEL", the outfit variants and so on). Clicking it resets `liber` and `A1` to 0 and calls `Application.LoadLevel(""+fase)`. There is one more path, when `liber` is 0, that resets `A1` and reloads the same way. `mataacoitada` does the mirror check: a collider tagged "matalhama" sets `lhamatrig.A1` to 2, with parentheses around both sides of the comparison.

Nothing here is broken in an obvious way. It is just clutter. The parentheses around a literal or a single member access add nothing, and the `""+` prefix is copy-paste noise repeated eight times. I want to strip both so the condition reads as a plain tag comparison and each reload reads as "load `fase`".

The one thing I have to check before touching the reloads is the declared type of `fase`. `Application.LoadLevel` has a string overload, which loads by scene name, and an int overload, which loads by build index. If `fase` is already a string, `""+fase` is the same string and dropping the prefix changes nothing. If `fase` is an int, the old code loads a scene whose *name* is that number, and the new call loads by *index*. Those only match if the build settings happen to line up. So I need to look at the field declaration, and at whatever assigns `fase` elsewhere, to confirm the overload resolves to the same scene. If it is an int and names do not match indices, I should either keep a string conversion or verify the build order first. I should not quietly switch the lookup.

I am deliberately leaving the rest alone: the duplicated button-and-label blocks, the `other.collider` access on what is already a `Collider`, and the `other &&` null check. Folding the branches into one helper or table would be tempting, but it widens the change and risks shifting which message pairs with which condition. This pass is meant to be behaviour-neutral. The `mataacoitada` edit belongs with it because it is the same style of tag comparison, and keeping the two scripts consistent is the point.

For verification, a test or quick play check should pin down three things. A "nop" collider leaves `A1` untouched, and any other tagged collider sets it to 2. In `mataacoitada`, only "matalhama" sets `lhamatrig.A1` to 2. And after clicking through each unlock screen, and on the `liber == 0` path, the loaded level is the same one as before. That last check is the one that matters given the overload question above.